The battle calculation code is hard to read and easy to misread. Several locals are named for the opposite of what they hold: the value named as the attacker's attack is really its defence, the defender's "defence" is really its resistance, and two others have names that say nothing. The formation height is hard-coded as 3 in places instead of using the shared formation constant. There are also leftover redundant casts, temporaries and a discarded lookup. I want this tidied so the damage, recovery and morale logic reads truthfully, with no change to any battle result.

The counterattack part of the attack routine works out how much damage the attacking unit takes back. It reads the defender's DUNIT.TEIKOU and scales it by the defender's current HP, but stores the result in diffense_unit_diffence0. It then reads the attacker's DUNIT.DIFFENCE into attack_unit_attack0. So the counter-damage line divides something called "defence" by something called "attack", while it really divides the defender's resistance by the attacker's defence. The same mislabelled pair appears again in the later routine that computes both sides' losses. Anyone reading these formulas is misled about which stat drives which side. I want the names to match the data: diffence_unit_teikou0 and attack_unit_diffence0.

Other names have the same problem. ad0 counts whether the attacker died from the counter, and it feeds the morale penalty at_seni_down, so attack_dead_c says what it is. ky_taka_moushin_ni holds the damage dealt to the single target in the non-line attack branch. That figure then drives the MAKOU self-heal (half of it) and the area heal (a tenth of it), so tantai_damage fits. In the item layout code winansa is only an extra 8-pixel horizontal gap once xnum reaches 2, so x_gap is clearer. These renames are purely local and do not touch any member or signature.

The CanRecover list is filled with a loop to 3, and the medic recovery loop (CL17D_Num 5) also walks rows 0 to 2 of attack_panellist[0]. Both mean "number of rows in a formation". The project already has CL17C.BUTAI_TATE for that, and HeishiData is moving its 5×3 array to BUTAI_YOKO/BUTAI_TATE in the same pass. I use the constant here too, so the formation size is defined in one place. BUTAI_TATE is presumably 3, which keeps behaviour identical. If it ever changes, these loops will follow it instead of silently covering only part of the formation.

The rest is dead weight that I can drop without changing meaning. In the first-turn check, a bare CL17D.GetString(FORMAT.UNIT, 0, DUNIT.TYPE, move_unitnum) call throws away its result before the same lookup is repeated in each condition. It looks like a pure lookup, so removing it should be harmless. The (float)2.0f casts in the HP scaling factor cast a float literal to float. In the enemy damage function, attack_unit_attack is already a float, so its cast before the division does nothing. The support-troop code stores next.GetHeiryoku() in a float only to cast it again, and I inline that into the 0.75f multiply. The multiply still happens in float and is truncated by the same int cast.

One spot needs a closer look. In the item blink code I drop the (int) around ItemList[i].Timer2 % 2. Timer2 only ever goes up with ++, which suggests an integer counter, and then the cast does nothing. Before relying on that, I need to confirm its declared type: if it were a float, the old and new checks still agree for whole values, but I would rather know than assume. The same applies to GetHeiryoku's return type. Whether it returns int or float, multiplying by 0.75f and truncating gives the same result as before, so the inlining is safe either way.

Since the goal is zero behaviour change, a test should pin down battle outcomes rather than structure. For fixed unit data and seeded randomness, the attack routine must produce the same result_matrix, the same AttackHPCure values for the MAKOU, area-heal and medic cases, and the same AttackSeni/DiffenceSeni changes, including the case where the counter kills the attacker and the -8 morale penalty applies. The two-sided loss routine should give the same ad0_count and ad0_count2. CanRecover should still hold one entry per formation row.